The arc-ball overlay code that builds and caches the inner and outer circle outlines uses local names that tell a reader nothing. The curve is called `spell` and the parameter output array is called `paraOutliers`. Neither name says what the value is. This makes the geometry code harder to read and review. The goal is to give these locals descriptive names that match what they hold. Behaviour must stay exactly as it is: the same circles, the same tessellation and the same caching.

When `m_sBigCirclePoints` is empty, the current block creates a degree-3 B-spline circle of radius `m_dScreenArcBallRadius.Value` through `IwBSplineCurve.CreateCircleSegment` and tessellates it into `m_sSmallCirclePoints`. It then disposes of that curve and reuses the same out variable for a second circle, scaled by `m_panRatio`, which it tessellates into `m_sBigCirclePoints`. Both `Tessellate` calls write their parameter values into one shared array, and that array is never read afterwards. The trouble is only the names: `spell` holds the circle curve and `paraOutliers` holds the tessellation parameters. Neither name reflects its role. This matches other odd local names elsewhere in the codebase that are also getting plain names (`satan`, `dropSmarty`, `sundialObject`).

I'll rename `spell` to `circle` and `paraOutliers` to `circleParameters`. I considered splitting the curve into two variables, one per circle, but that widens the change beyond naming. Reusing one out variable is fine because each curve is disposed before the next `CreateCircleSegment` call. I'll also leave the shared parameter array alone. Whether `Tessellate` appends to it or clears it still needs a look, but since nothing reads the array afterwards, it makes no difference to the output.

Every use is inside this block, so nothing else in the file should need to change. The calls and their arguments (degree 3, 0 to 360, the tessellation values 0, 5, 0) stay identical. A check should confirm that after the first draw, the small and big circle point arrays have the same counts and coordinates as before. The big circle's radius should still be `m_panRatio` times the small one's.